The property grid used in the object editors and setup dialogs gives callers no way to jump to a particular property by its name. Callers need to open an editor with a named property's row already selected. If no property has that name, nothing should happen.

LivePropertyGrid is currently an empty subclass of the Windows Forms PropertyGrid. Selecting a row means getting a GridItem, and the base grid gives no lookup by property name. Callers probably know only the name, so they are stuck. I'll add a write-only SelectedProperty setter that takes a name. It starts from the current SelectedGridItem and walks Parent links up to the root. Then it searches depth-first through GridItems, matching PropertyDescriptor.Name ordinally, and assigns the first match to SelectedGridItem.

Starting from the current selection avoids reflecting into the grid's internals. The catch is that when nothing is selected the root is null, and the setter silently does nothing. Category items have no PropertyDescriptor, so I skip them in the name check but still recurse into them. A name that occurs more than once resolves to the first one found. Tests should cover finding a nested property, ignoring an unknown name, and the behaviour when nothing is selected.